The data-access methods that deal with groups and group memberships use names that hide what they hold. A private helper called recursivecheckgroup actually collects a parent group's child groups. Loop variables named urobj and uid each hold a user-group membership row, and a local named temp holds a group. This makes membership lookups easy to misread, for example taking uid for a user id. Please give these descriptive names so the code reads correctly. Behaviour must stay exactly the same, and the same cleanup is wanted across the sibling data-access classes.

Right now the group-expansion loop calls recursivecheckgroup(templist[i].GID, GroupList) for each group in templist and appends whatever comes back. The helper takes a ParentGid and the full list and builds a new list from it. Its name doesn't say that. It reads like a validation step, when what callers get back is the set of child groups for that parent. I'm renaming it to getChildGroups. It has no access modifier, so it is private to this class. The call in that loop is the obvious caller, but I'll still search the class for any others before renaming.

The two methods that load a user's groups both read the UserGroup rows for uid. Each loops with a variable named urobj, which looks like it is short for a user-role object. It is really a UserGroupObject. Each result from dc.Group lands in temp. I'll name these usergroupobj and group. In the method that loads users for PGID, the loop variable uid is a full membership row, and the code reads uid.UserID. That is exactly the kind of name that invites a bug, so it also becomes usergroupobj. This matches the name already used in the user-group lookup elsewhere in the DAL. The sibling classes get the same treatment, so names like reslt, allatach, xx, z, listclientrole and badmin all become descriptive.

Only names change here. The First and FirstOrDefault calls, the queries and the existing comments all stay as they are. Any behaviour those comments describe is outside this refactor. I need to make sure group doesn't clash with an existing local in those methods. As a plain identifier it is legal C#, since it only acts as a keyword inside query syntax. I'll also keep the comments that mention First and FirstOrDefault next to the calls they describe.

A rename can only break the build, not the logic, so the main check is a clean compile. A useful test sets up a parent group with two child groups and a user who belongs to the parent. It then checks that the group expansion returns the parent and both children, and that the user-by-group lookup returns that user. The results should be the same as before the rename.